Importing a Word export layout from XML fails when a container element, a section break, or the Styles element is written in self-closing form (for example `<Styles/>`). These empty elements are valid XML and some writers produce them. They should load as empty containers or an empty style set, and the rest of the document should keep reading normally.

The readers for Styles, container nodes and section breaks all call `reader.ReadStartElement` and then loop over children until they reach the matching end element. For a self-closing element, `ReadStartElement` consumes the whole node and no end tag follows. The loop then runs on into sibling content, or the final end-element read hits the parent's closing tag or something else unexpected, and parsing fails or nests elements wrongly. This is the usual `XmlReader` pitfall with `IsEmptyElement`.

The fix is to check `reader.IsEmptyElement` right before `ReadStartElement`. If it is empty, I step past it with `Read` and `MoveToContent`, so the reader sits where callers expect it after a normal end-element read. Then I return an empty `Dictionary<string, WordStyle>` or a fresh `ContainerElement` of the converted type. I prefer this early return to wrapping the loop in conditionals, because the existing loop logic stays untouched.

Other readers in the file that use the same pattern probably need the same check, so I should look at them. Tests should cover `<Styles/>`, an empty container node, and an empty section break, each followed by a sibling. They should check that the result is empty and that the sibling is still parsed correctly.